Some main-window tests check where a dialog opens (60 pixels right of and below the main window's top-left corner) by asserting from inside the callback that runs while the dialog is modal. If that check fails, the exception goes to the message loop instead of the test. The OK button is never clicked, so the dialog probably stays open and the run hangs or reports the wrong error. The dialog position should still be verified, but a wrong position must show up as a normal, readable test failure.

Today the test helper WhenShown takes a dialog instance and a parameterless action. It starts a 50 ms timer, and once the dialog is visible it stops the timer and runs the action on the UI thread, which is inside ShowDialog. OptionsOkAddsNewServerAndUpdatesStatusBar and VersionInfoShowsProductAndVersionBesideTheMainWindow both call Assert.Equal on the dialog's Location first thing in that action. RunMain in the base class has its own copy of the same timer pattern. It finds the formNCNSMain among Application.OpenForms, then wraps inspect in a try/catch and stores the failure to rethrow after modMain.Main returns.

The problem is where the exception goes. An assertion that throws in a Timer.Tick handler lands in the message loop that ShowDialog is pumping. It never reaches xUnit. The lines after the assert, which set the text and click OK or Close, never run, so the modal dialog probably stays up and the test hangs, or it fails with some unrelated error. RunMain already knows this, which is why it catches and rethrows. The dialog callbacks do not. The other test, OptionsCancelChangesNothing, has no assertion inside its callback, so it is fine as it is.

I considered wrapping each dialog callback in the same try/catch-and-rethrow that RunMain uses. That adds boilerplate to every test. The simpler rule is that the action must not throw, so it only records what it saw. It captures the location into a local shownAt, then drives the dialog. The Assert.Equal against f.Left + 60, f.Top + 60 moves after ClickMenu returns, when we are back on the test's own stack. I'll write that rule into the helper's doc comment. While I'm in the helper, I want one implementation instead of two. So WhenShown takes a Func(Of Form) finder plus an Action(Of Form) that receives the found form. It checks for Nothing before Visible, because RunMain's lookup returns Nothing until the main form exists. It also returns the Timer, so RunMain can stop it after Main returns, as it does now. RunMain keeps its try/catch and has to DirectCast the form back to formNCNSMain.

Edge cases: shownAt is a Point structure, so if the callback never fires it stays at its default. The assertion then fails clearly rather than passing by accident. The finder for the dialogs just returns f.iSetup or f.iInfo, which are never Nothing, so only Visible matters there. In the server-list test, the second WhenShown call has nothing to record, so it ignores its dlg argument. The action runs only once in any case, because the timer stops itself before running the action.

The tests should keep checking that both dialogs open at the main window's position plus 60 in each direction. They should also keep checking that a new server is added once even when it is entered again in different case, that the status bar shows the server, that cancel leaves pChanged false, and that the version info text matches the main form's title. Only now a wrong position reports as an ordinary assertion failure after the dialog has closed.